In a multiplayer game with more than one human player, a jump-to-node request made while another vote is already running skips the confirmation vote and probably jumps immediately. The jump should instead be dropped, so no player can move everyone without unanimous agreement.

Right now the vote branch in MPJumpToNodeInput runs only when three things hold: the NetManager is a BaseMPManager, HumanPlayerCount is above one, and game.Gui.OngoingVotes is empty. If a vote is already in progress, the whole condition is false and control falls past the vote block. Probably that reaches the path meant for single-player or non-MP cases, which performs the jump directly. So a busy vote queue becomes a way around the confirmation, which defeats its purpose.

I split the check. The outer condition keeps only the multiplayer test. Inside it, if any vote is ongoing, the input returns early and nothing happens. I prefer this to queuing or reusing the existing vote, because only one vote may run at a time and a silent ignore is the simplest consistent rule. Single-player and non-BaseMPManager behaviour stays unchanged. A test should start a vote, send a jump request from a second player, and check that the destination stays the same. It should also check that no new vote ID is allocated.